A file in the `pelvabex.gui.property` namespace imports several namespaces it no longer uses: geo.gps, map, config, data, pityp, messaging and dialog. This clutters the file and suggests dependencies that aren't real. Those imports should go, and behaviour must stay unchanged.

The file in `pelvabex.gui.property` pulls in `geo.gps`, `pelvabex.mapviewer.ng.map`, `pelvabex.mapviewer.config`, `pelvabex.apps.data`, `pelvabex.io.pityp`, `pelvabex.messaging` and `pelvabex.gui.dialog`. From what I can tell, nothing in the file still refers to types from these namespaces. They probably remain from code that was moved or deleted earlier. Removing them makes the file's real dependencies clear and drops coupling to map, messaging and dialog packages that the property GUI shouldn't need. I'm deleting only these directives. I'm not adding aliases or fully qualified names.

The risk is that a type the file still uses resolves through one of these namespaces, or an extension method is picked up from one of them. If so, the build fails, or in rare cases an overload resolves differently. So I'll check every identifier, especially ambiguous short names that could exist in both a removed namespace and a kept one such as `shared.valderen.location` or `pelvabex.location`. A clean compile with no behaviour change is the test. No new unit test is needed.